The opacity controls on this dialog carry a name that says nothing about what they do. Users see the labels "Final Lordavik" and "Lordavik Percent" next to the slider and number box. Those labels give no hint that the two controls set the final opacity that the token stores as a fraction. The fields behind them are named the same way, so anyone reading the dialog code has to trace the value into token.opacity to learn its meaning. The labels should say "Opacity", the controls should be named to match, and how the dialog behaves should not change.

The dialog has a TrackBar and a NumericUpDown, both with a maximum of 255, and they feed token.opacity. In InitTokenFromDialog the bar value is divided by 255f, so the token holds a fraction from 0 to 1. In the reverse direction, the token's opacity is multiplied by 255 and written into both controls. label3 is set to the percent, truncated. ItemChange copies the numeric value into the bar only when the sender is the NumericUpDown, and then rebuilds the token. All of this is correct. The problem is only naming. The fields are lordavikBar and lordavikNumeric, and the static label texts are "Final Lordavik" and "Lordavik Percent". It is unclear what "Lordavik" means, but the code shows plainly that the value is opacity.

I plan a pure rename. Both fields become opacityBar and opacityNumeric. Every use changes with them: the declarations, the reads in InitTokenFromDialog, the writes in the token-to-dialog method, the sync line in ItemChange, and the designer code. The designer code includes construction, the BeginInit/EndInit casts, the property block with its comment header, Controls.Add, and SetChildIndex. The Name property strings "lordavikBar" and "lordavikNumeric" also become "opacityBar" and "opacityNumeric", so the runtime names agree with the field names. label2 and label3 get the texts "Final Opacity" and "Opacity Percent".

I considered renaming label2 and label3 to something descriptive as well. I am leaving them alone to keep the change narrow, since their text now says what they are. I am also not touching the odd behaviour the comments point out. Setting the bar or numeric value while loading fires ItemChange, which rewrites the token from a half-loaded dialog, and the bar does not push its value back to the numeric box. Those are behaviour questions and belong in a separate change, not a rename.

On edge cases: nothing numeric changes. Maximum stays 255, Location, Size and TabIndex stay as they are, and the same ItemChange handlers stay wired to Scroll and ValueChanged. Opacity 0.5 still gives 127 on the bar and "50%" in label3. The label text is still overwritten with the percent when the dialog loads from a token, so "Opacity Percent" only appears before that first load. The layout is unaffected. The label sizes (68 and 83 wide) were set for the old strings, and the new strings are shorter, so nothing should clip.

Other code needs checking. Something outside this file might look up these controls by their Name string. Likewise, a resource file might be keyed on lordavikBar or lordavikNumeric. If so, those references must move too, or a lookup will fail quietly. A project-wide search for "lordavik" will settle it. If the designer has a partial class elsewhere, that file needs the same treatment.

A test should fix the round trip. Load a token with a known opacity, for example 0.5. Check that opacityBar and opacityNumeric both read 127 and that label3 reads "50%". Then change opacityNumeric and check that opacityBar follows and that token.opacity equals the new value divided by 255. A simple assertion that the control Name properties are "opacityBar" and "opacityNumeric" would catch any missed string.